The three lobby test classes (smith items, skill tree and masters, hero panel) each carry an identical private copy of the "press Back until the lobby shows" helper. Any fix to how tests return to the lobby has to be made three times. The tests should share one definition.

Right now SmithItemsTests, SkillTreeAndMastersTests and HeroPanelTests each declare a static BackToLobby(bool assert = true). The body is the same in all three. It sends OnClick to the "Back" child of UI_TopMenu_EventHandler.TOP_MENU_EVENT at most 5 times, and after each press it waits up to 1 via RunUntil for the lobby to be active. When assert is true it then asserts the lobby is active with the message "lobby". The copies can drift, and a fourth test class would add another copy.

These classes already reach Lobby and RunUntil without qualification, probably through a static import of LobbyFixture. So I am moving the helper there as a public static method beside Lobby, with the same signature and body. Call sites keep calling BackToLobby() unchanged. I still need to check that every file using it imports the fixture statically and that Assert is in scope there. Existing behaviour should be unchanged, so the current tests that end on BackToLobby() are enough to confirm it.